The rule that decides how a model face draws (opaque, colour-keyed cutout or translucent, read from its two texture flag bytes) lives only in the game's Godot material library. Other tooling, such as model export, also needs to classify faces, and a second copy of the rule would drift from this one. The classification should live in one place, in the formats layer, where the game and export code can both use it. In-game rendering, wheel strips, decals and wreck smoke sprite detection should behave exactly as they do today.

Right now `MaterialLibrary` owns a `FaceMode` enum and a `ModeOf(flags, translucent)` helper. A nonzero second byte means translucent. Otherwise bit 2 of the first byte means cutout, and anything else is opaque. `MeshBuilder` calls `MaterialLibrary.ModeOf(face.Unk_0x20, face.Unk_0x21)` in `MaterialOf`, and passes `MaterialLibrary.FaceMode.Cutout` for animated wheel strips and the textured quad mesh. `WreckSmoke.IsSpriteFace` uses the same helper to spot translucent sprites. Because the rule is tied to a Godot-side class, non-Godot export code can't reach it. So I'm moving the enum and the rule into `ModelObj` under `I76.Formats.Export`, taking a `GeoFace` directly.

In `MeshBuilder` I add the `I76.Formats.Export` using and switch to `ModelObj.ModeOf(face)` and `ModelObj.FaceMode.Cutout`. `MaterialLibrary.For` now takes `ModelObj.FaceMode`, and its cache key changes to match. I'm not keeping a full duplicate enum in `MaterialLibrary`. Instead it keeps a small static `FaceMode` class whose `Cutout` constant aliases the formats value, because scenery code probably still names `MaterialLibrary.FaceMode.Cutout`. Its `ModeOf(byte, byte)` stays as a thin wrapper that builds a throwaway `GeoFace`, so byte-based callers keep working without a second copy of the rule. That wrapper only works if `GeoFace` can be built with an object initializer setting just those two fields, which I still need to check.

One thing must not change: the ordering, where translucent beats the cutout bit. A test should pin all three results against `ModelObj.ModeOf`, including a face with bit 2 set and a nonzero second byte, which must come out translucent. The test should also check that `MaterialLibrary.ModeOf` agrees with it for those same byte pairs.